Galileo satellites never show up in the rover's sky plot. Receivers report them in $GAGSV sentences, and those are ignored today. The Galileo satellites should appear alongside GPS and GLONASS, and the list should start fresh with each reporting cycle.

Right now the GSV branch only accepts $GPGSV, $GLGSV and $GNGSV. $GAGSV sentences fall through without being handled, so Galileo satellites never reach the lists that feed SatelliteforSkyPlot. The switch that clears a constellation's list when a new group starts is also wrong: it ties $GNGSV to m_SatelliteInternGALILEO. That treats the combined talker as if it meant Galileo. Galileo has its own talker, GA.

The fix is to accept $GAGSV in the entry condition and to move the Galileo clear from the $GNGSV case to a $GAGSV case. $GNGSV stays accepted by the entry condition, but it no longer clears the Galileo list. How a $GNGSV sentence gets assigned to a list downstream is something I still need to check.

A test should replay two $GAGSV cycles and then a GGA sentence. It should assert that only the second cycle's single satellite remains as GALILEO. This pins down both that Galileo sentences are accepted and that the list is cleared at the start of each group. The GGA is needed because a sentence is only parsed once the next one arrives. The expected name is 3 for Galileo ID 36, which means Galileo IDs count from 34. That mapping probably lives elsewhere and needs to be confirmed.